In the main menu, choosing an empty save slot or a saved file with the normal (None) start mode never records NewGame or LoadGame for the World. In Developer mode, that choice overwrites the mode, so the editor no longer opens with the slot's files. Normal play should record the start mode, and Developer mode should be left alone.

When the play selector is submitted on an empty file, the file-select code writes InitializationMode.NewGame only if initializationMode != None. The saved-file branch does the same with LoadGame, and only when the selected character is not in blockedCharacters. So in None mode the InitializationManager gets only the selected character and no start mode. In Developer mode the mode is replaced, and the World loses the signal to open the editor. The condition is simply inverted, and the comment restates the wrong intent. The fix is to flip both checks to == None and rewrite the comment so it says Developer mode is kept and the World opens the editor with this slot's files.

I also need to check whether initializationMode is reset to None when the player returns to the menu after a game. If it still holds NewGame or LoadGame from the last run, the new check would no longer overwrite it. A test should open the main menu in None mode and submit on an empty slot, expecting NewGame. It should do the same with a saved file whose character has not been blocked, expecting LoadGame. It should also confirm that Developer mode survives both choices.